Generating report images leaks GDI bitmaps. Each report loads an item image or thumbnail into a Bitmap, and large ones are resized, but neither the original nor the resized bitmap is ever released. Over many reports this holds memory and file locks. Bitmaps should be freed once their bytes are captured.

Right now the code reassigns img to the result of CommonMethods.resizeImage when the width is 720 or more, which orphans the original Bitmap without disposing it. After that, the final img is passed to ImageToByte and also never disposed. The thumbnail branch is worse: it constructs a new Bitmap from ThumbnailPath inline and drops it straight away. A Bitmap opened from a path probably keeps the file locked until it is disposed, so the thumbnail may stay locked too.

I want deterministic disposal with using blocks. For the resize, I wrap the original in a using block while I assign the resized result to img, so only the source is released. That relies on resizeImage returning a new image rather than the same instance, which I should check. Then I dispose img once the bytes are taken. A test should confirm that ItemImageBinary is still filled for both the large and the small image paths.